Several member comments in DungeonGUIManager are plain `///` lines without `<summary>` tags. This is inconsistent with the class's own documented style, and the IDE and doc tooling may not pick those comments up. Put them in proper XML doc form without changing their wording.

The class already documents itself with a `<summary>` block. Its members use bare `///` lines instead. That covers the constant FirstRegionOfS2, the serialized uiLordCharacter tween, the waitForTouchGameObject property and the wasRegionClearAtStart flag. The C# compiler probably warns about doc comments that contain no XML element, and tooltips may show the text poorly or not at all. BridgeRegion sits under the comment that mentions it, so it gets no block of its own. The comment over FirstRegionOfS2 already explains region 274 as the bridge. The wasRegionClearAtStart comment runs over two lines, so its summary has to wrap both lines, not just the first.

I could rewrite these as ordinary `//` comments, but the file's own summary shows the intended convention, so I follow it. I keep the text exactly as it is so that no meaning shifts. Nothing at runtime changes, so there is nothing for a test to cover beyond a clean build. Other files may need the same cleanup, and that still needs a look.